Several names in the modal layout code no longer describe what they hold, which makes the carousel snapping and app-sharing logic harder to follow than it should be. A list of screen x-positions of carousel images is called as if it stored widths. A launch intent is named after YouTube installation although any package can be passed. A local inside the description-splitting code carries a field-style underscore prefix. Please rename these so the code reads truthfully, with no change in behaviour, and apply the same naming across the sibling layouts that share this pattern.

This layout keeps a list of ints filled in the carousel snapping method. For each view in _carouselImageList it calls GetLocationOnScreen and stores location[0], the x coordinate of the image's left edge on screen. It then finds the first image past index 0 with a positive position, compares how much of it and of the previous image is visible, and sets x to the left edge of whichever shows more. The field is called _locationsWidthList, but nothing in it is a width. The real widths come from each view's Width, and they are used in the same expressions, so the name misleads exactly where a reader most needs to tell the two apart. I'll call it _carouselImageLeftEdges. That matches the existing comment about the left image's position being zero or negative, and it pairs with _carouselImageList.

In AppChooser, the result of PackageManager.GetLaunchIntentForPackage(package) is named intentInstallYouTube. The method takes an arbitrary package, and the value is a launch intent, not an install intent. launchIntent is the plain name. In the description-splitting branch, the local _indexOfSecondLineEndCharacter has an underscore prefix, which in this file marks fields, so it reads like class state. It holds Layout.GetLineEnd(1), the offset where the second line ends, and it is used as the split point for _description and _description2. A short local, lineEndIndex, is enough because the GetLineEnd(1) call right next to it carries the detail.

I'm renaming rather than restructuring. The carousel loop could be reworked, but that would mix a behaviour change into what should be a pure readability pass. Every comparison, the Math.Abs on the left neighbour and the break points stay exactly as they are. Only identifiers change, so the compiled behaviour should be identical. The one risk is a missed reference, which the compiler will catch for fields and locals.

The same copy-pasted carousel field exists in the habitation layout, so it gets the same new name there for consistency. Its AppChooser's vague app becomes launchIntent too. Nearby in those files I'll fix a misspelt _contactHomeDescriprion and give generic locals names that say what they hold. One is a test array of URL path segments, and another is a segment taken from it that is called imageContentId but is really a folder name. The same applies to a Button named skipText, and to a favorites adapter's holder still called notificationViewHolder. All of these are private fields or locals, so no public surface moves. Resource ids such as contact_home_description and btn_skip stay untouched.

Since nothing should behave differently, there is no new logic to test. A check would need to confirm the project builds and that carousel snapping still lands on the image with the larger visible portion for a scroll position partway between two images. It should also confirm that sharing to an installed package still opens the intent. A long description should still split after its second line into the two text views.